Several vSphere invoke cmdlets derive from `BaseOpenApiVSphereInvokeCmdlet`, but they reference it under different namespaces. The supervisor pod-settings Get and Update cmdlets use `EvteTo.Sdk.OpenApi.Cmdlets.Runtime`. Other cmdlets use `EvteTo.Sdk.OpenApi.Cmdlets.Client` or rely on `using` directives. The base class now lives under `EvteTo.Sdk.vSphere`, so every cmdlet should name it there consistently. That keeps the project building and stops cmdlets from binding to an outdated base.

Right now both `InvokeVcenterNamespaceManagementSupervisorsVspherePodSettingsGet` and `InvokeVcenterNamespaceManagementSupervisorsVspherePodSettingsUpdate` inherit from `EvteTo.Sdk.OpenApi.Cmdlets.Runtime.BaseOpenApiVSphereInvokeCmdlet<VcenterNamespaceManagementSupervisorsVspherePodSettingsApi>`. Across the project, cmdlets refer to this base through at least three paths. Some use `...Cmdlets.Runtime` and some `...Cmdlets.Client`. The logs agent configuration cmdlet relies on `using EvteTo.Sdk.vSphere`. The intended home is `EvteTo.Sdk.vSphere`, and these two cmdlets still point at the old location. They probably fail to compile or bind to a stale type.

I could add a `using` directive and shorten the names, but these generated cmdlet classes already spell out full type names, such as the `OutputType` model types and the `ServerByNameTransformation` attribute. So I write the fully qualified `EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet` in both class declarations. The generic argument stays the same, and so does the rest of each class: parameters, attributes and the `DefaultConnectionsVarName` override. The sibling workload images and kube-apiserver settings cmdlets get the same fix.

Elsewhere, the API proxy constructors in other cmdlets are being given a fourth `null` argument. I still need to check that the `CreateApiProxy` overrides in this file already pass a matching argument list, because the `EvteTo.Sdk.vSphere` base may expect that shape. A build is the main check. A test should load the module and confirm that both pod-settings cmdlets derive from the `EvteTo.Sdk.vSphere` base type. It should also confirm that Get still declares its `VcenterNamespaceManagementSupervisorsVspherePodSettingsInfo` output type and that Update declares void.